Deleting or changing the status of an equity card by an id that matches no card should report failure and leave the data alone. Today these admin calls can go ahead for unknown ids, which gives misleading results and risks stray writes.

Both the delete path and the status-update path load the card through SelectFunctionAdminAsync and stop only when that lookup returns null. The lookup probably never returns null for a missing card. Instead it likely hands back an empty DTO whose Id is Guid.Empty. As a result, the null check passes and the operation carries on. The update path copies every field except Status from that DTO, so it could write a row keyed on Guid.Empty.

I could change the lookup to return null, but other callers may rely on its current behaviour. So I'll also treat an empty Id as "not found" at both call sites, next to the existing null check, and correct the comment. A test should call both operations with a fresh random id. It should assert that each returns a false Result, and that no EquityCards row exists with that id or with Guid.Empty.